When a Viettel Money payment returns to us, we treat it as paid as soon as error_code is "00" and payment_status is "1". We ignore the check_sum the return carries. The return should count as a successful payment only when its check_sum matches the values it carries, signed with our configured access code and hash key. Any other return should be refused as a failed transaction.

GetFullResponseData already reads check_sum into secureHash, but nothing ever compares it. The caller also passes configuration.ACCESS_CODE into the parameter named hashSecret, so the hash key never reaches the library. I'll give the method separate accessCode and hashSecret parameters and have PaymentCallback pass ACCESS_CODE and HASH_KEY. The signature is built the same way as the checkout link. Helpers.HmacSha1 runs with the hash secret over the access code followed by the returned values in key order: billcode, cust_msisdn, error_code, merchant_code, order_id, payment_status, trans_amount, vt_transaction_id. I write the order out explicitly rather than iterating _responseData, because that collection also holds check_sum and any extra keys.

A mismatch joins the existing failure condition, so it reuses the current unsuccessful result. If check_sum is missing, it won't equal the computed value, and the return is refused. The test should show that a success return with no check_sum fails with TransactionFailed. It should then show that the same return with a correctly computed, URL-escaped check_sum succeeds and redirects.